MapData_cs and many other proxy classes refer to native field and method handles that are never declared, such as the SnowMaps, SceneName and OldToNewMap field handles and the GetMap, GetSceneName and GetRogueSceneType method handles, so the project probably does not build. Each class needs those handles to exist so its accessors and static methods can reach the native runtime.

MapData_cs wraps a native class through accessors and static methods. Its doc comment says it reads a static native field into a pointer and returns null when that pointer is zero. That code, and probably a static constructor that resolves the handles, uses names like NativeFieldInfoPtr_SnowMaps and NativeMethodInfoPtr_GetMap_Public_Static_GameObject_SceneType_Board_0. None of these are declared on the class, so the references probably fail to resolve. The same gap appears across many proxies: Preview, the Leader_* classes, the Lantern* shooters, CanvasUpUI, Touch and others each lack their own method handle declarations, and some, such as Preview, also lack field handle declarations.

I plan to declare every missing handle as a private static readonly IntPtr on its class. The handles are per type and resolved once, so they belong to the class, not to instances, and readonly still lets the static constructor assign them. Looking them up on every call would be wasteful. Each name has to match its use exactly, including overload suffixes such as the two GetRandomTravelSceneType variants, which take no arguments and an Int32. The null case for a zero pointer has to keep working. A build of the whole project is the first check. A test should then confirm that each handle resolves to a non-zero value after type initialisation and that the static field readers return the expected values.